The song-transfer endpoint no longer builds against the renamed song-transfer types. It still uses the old names for the reason code and for the result of parsing a wire header. It should use the current names, so that the endpoint compiles again with the new sender, receiver and inbound pieces. Its log text and its handling of control datagrams must stay exactly as they are.

The endpoint references two types that the rest of the song-transfer code no longer uses. FormatSend checks `s.Reason` against `SongTransferReasonCode.None` before adding the reason text from `SongTransferReceiver.ReasonName`. RouteControl compares the result of `SongTransferWire.ReadHeader` to `SongTransferWireResult.Ok` and drops the datagram without a reply when they differ. The sender now closes transfers with `SongTransferReason.Left`, and `SongTransferWant` has a `DeclineReason` of type `SongTransferReason`. So the reason enum is `SongTransferReason`, and `s.Reason` probably has that type now. The header parser probably returns `SongTransferParseResult` now. I still need to confirm that `ReadHeader`'s signature really returns that type.

The fix is to use the new names in both places. I won't keep the old names as aliases. That would leave two names for one thing, and the other files have already moved on. The meaning stays the same. The Japanese send summary still leaves out the reason in parentheses when the reason is None, and a header that fails to parse is still dropped silently. A test should check that the formatted send line for a Cancelled transfer with a reason includes the reason text, and that a Done line has none. It should also check that a datagram with a malformed header gets no reply. I'll also search the project for any other remaining uses of the old type names.